In the element information panel, `FormulaDisplay` uses throwaway names like `temp`, `i` and `j` for the output string, the formula entry and the tower ID it loops over. That makes the formula lookup hard to follow. Rename them so the method reads clearly. The displayed text must stay exactly the same.

`FormulaDisplay` builds a string for an element preset. If `ElfID` is non-zero, it starts with a green bold "配方：" label and looks up the `ElvesData`. It then goes through every `FormulaData` and every ID in that formula's `SyntheticMagicTowerID`. When an ID matches the elf's first element ID, it appends each `CompositionFormulaName` entry followed by a space, using `CompositionFormulaID.Length` as the bound. The loop logic is fine, but `temp`, `i` and `j` hide what each value is. So I'll rename them to `formulaText`, `formulaData` and `towerID`. I'm keeping `k`, since it is only an index.

I'm deliberately not changing behaviour. That means I'm leaving alone the length being taken from one array while indexing another, the direct use of `ElementIDs[0]`, and the missing null check on the looked-up elf data. These are local renames inside one method, so no callers are affected. There is no logic to test, so a check that the output for a preset with a matching formula stays the same is enough.